The download code does not build on every framework we target, because it relies on a newer overload for the trailing-separator check. Also, a failed download can leave an empty file behind, and the next run then skips that file as if it were saved.

Before the prefix test, the downloader appends a directory separator to the full base path. This stops a sibling such as "photos2" from matching "photos". It checks for the separator with the char overload of EndsWith, which the runtime we build against probably lacks. Form1 has the same issue with Path.EndsInDirectorySeparator. I'll use the string overload with StringComparison.Ordinal, which keeps the behaviour the same while sticking to long-standing APIs.

The second problem is in the catch block after a failed download. The target file may already have been created, possibly empty. The rerun logic treats a file as done when it exists, so a bad download would never be fetched again. I'll delete the file in the catch before raising OnFileDownloaded with a failure.

I still need to check a few things. The write stream must be closed by that point, or the delete could fail on a locked file. File.Delete can also throw if the folder was never created, and that would escape the catch. The callers' existence checks also need to combine the file name with baseDirectory.

Tests should cover these cases. A failed download should leave no file behind. A sibling folder should still be refused. A file that already exists should count as saved and stay untouched.